The smart-number deduction feature supports a fixed number of scheme tabs, but that number, 18, is typed as a bare literal in many places. It appears in tab-header creation, the fallback miss-count array, best-scheme selection, range checks for server prediction, pool-tab detection and tab selection. Changing the number of schemes today means finding every copy, and any one that is missed gives mismatched arrays or indexes that are wrongly rejected. I want the tab count defined once and used everywhere, so the scheme set can grow or shrink safely. Current behaviour must not change.

Today every loop and bounds check around the smart-number scheme tabs compares against the literal 18. The best-scheme search loops `i < 18`. When nothing scores, the fallback wraps `excludeSchemeIndex + 1` modulo 18. `IsSmartNumberPoolTabIndex` treats 10 up to but not including 18 as pool tabs, and the pool-index list for four or more codes adds 10 through 17. `SelectSmartNumberDeductionTab`, `EnsureSmartNumberServerPrediction` and `QueueSmartNumberServerPrediction` all reject indexes at or above 18. In other files the tab-header `Button` array and the fallback counts used when `TryFetchRoundMiss3Counts` fails are also sized 18. Nothing ties these together, so the header array, the counts array and the validity checks can drift apart.

I'll introduce one named tab count, probably on the shared partial class so every file can see it, and replace each literal 18 that means "number of deduction tabs" with it. An enum or a count derived from the tab strip at runtime would be possible. But some uses run before any UI exists, such as the static `IsSmartNumberPoolTabIndex` and the server-prediction guards, so a compile-time constant fits best. It keeps the value at 18, so behaviour is identical.

Some hardcoded pieces stay. The pool range still starts at 10, and the Plan B fallback still clamps with `Math.Min(17, ...)`. That 17 is really "count minus one", and I should flag it to revisit, because it would break quietly if the count changed. The modulo wrap stays correct with the named value. The exclusive upper bounds (`>=` count is rejected) remain as they are. I also need to search the other files for further 18s and 17s tied to these tabs; these will probably include the remaining files in this change.

A test should confirm that the constant equals 18 and that the header array and fallback counts array both have that length. Selection and server-prediction guards should accept index count−1 and reject the count itself and −1. `IsSmartNumberPoolTabIndex` should return true for 10 and 17 and false for 9 and 18. The best-scheme fallback with `excludeSchemeIndex` set to the last index should wrap to 0.